The configuration form is not complete: it has no constructor and lacks several helpers that its handlers and background workers rely on, so it probably cannot be built or opened. On the dbgjtag and dtcconf tabs, the adapter box should have a default choice when the window opens. The address box should list USB port numbers for sd560v2u, and for sd560v2e the valid IP addresses the user has typed so far, without duplicates. Error text in the output boxes should show in red. Tabs should be disableable while work runs. This matters because the tool is unusable until the form works.

The form class already declares the state it needs: SaveIPAddress as an ArrayList, persist, FormCurrentDirectory, the pipe handles, STAT_PASS and the command constants. But nothing constructs the form or initialises those fields. DJAdapterComboBox_SelectedIndexChanged branches on "sd560v2e". The dtcconf worker reports progress and reads input through DCGetInput, but there is no matching way to collect output into DCFirmwareString. convertiptobyte exists without a hex counterpart. IsSubnetValid exists, but there is no plain address check. The missing members are probably referenced elsewhere in the class, and I still need to confirm each reference compiles once I add them.

First I need a constructor. It calls InitializeComponent, records the current directory, creates SaveIPAddress, builds the StatePersistence, and then selects index 0 in both adapter boxes. SaveIPAddress has to exist before any SelectedIndex assignment, because that fires the selection handlers, and they probably read the saved list. After the defaults are set, I fill both address boxes explicitly so the result does not depend on what the handlers do.

I want one routine, AddAdapterAdresses, that takes an adapter box and an address box, rather than copying the same logic into the DJ and DC handlers. It clears the items and the text. For "sd560v2u" it lists ports 0 up to MAX_PC_PORTS minus one. For "sd560v2e" it lists the saved addresses. It selects the first entry only when there is one, so an Ethernet adapter with nothing saved leaves an empty box instead of throwing on SelectedIndex. DJDCSaveIPAddress looks at the text of both address boxes and keeps each one only if IsValidIP accepts it and it is not already in the list. IsValidIP anchors its pattern at both ends, unlike the looser subnet pattern, so trailing junk or a fifth octet is rejected. Each octet must be 0 to 255.

For output, TestPutMsg moves the caret to the end, appends, and scrolls. TestPutErrMsg sets SelectionColor to red, calls TestPutMsg, and then restores the box's ForeColor so later normal text is not tinted. Color is the reason the form now needs System.Drawing. DisableTabPageByIndex and EnalbleTabPageByIndex toggle Enabled on a page. The index constants for the Ethernet fast, Ethernet and dtcconf pages keep callers from using bare numbers. The enable helper's name is misspelt, and I should check whether callers already use that spelling before deciding on it.

The DTC I/O path also needs STAT_FAIL and STAT_SERVER_NOT_RUNNING next to STAT_PASS, plus a pipe-name field, a buffer size of 4096, and the Win32 access and open flags for the pipe code. GENERIC_WRITE and FILE_FLAG_OVERLAPPED share the value 0x40000000; that is correct for Win32, and I will leave it that way. convertiptohex reuses convertiptobyte and produces lowercase hex without dashes. The designer partial has to declare every control these members touch, and I need to confirm that the other changed code compiles against them.

Tests should build the form the way the program does and reach private members by reflection. They should pin down several things. Both adapter boxes start at index 0, and the USB case lists exactly MAX_PC_PORTS port strings with "0" selected. Switching to sd560v2e shows only the saved addresses. Saving an invalid address or a repeat does not change the list. IsValidIP accepts 255 and rejects 256 and a five-part address. convertiptohex gives the expected lowercase hex string. After TestPutErrMsg, the appended text is red and the selection colour is back to the foreground colour.